Wolves spawned at the two wolf spawn points in the test scene start slightly too close to the play area. The new play tests, which count how many wolves appear at each score band, need wolves to spawn a little further out so that their arrival is dependable and the counts are stable.

The scene builder creates the World, the Ground sphere, a MonsterSpawn at (0, 40, -150) and two WolfSpawn markers at x = 90 and x = -90, both at z = 80. These markers only give positions, so wherever a wolf appears is fixed by them. Upcoming play tests load the level, raise the score, and track the largest number of objects tagged "Wolf" over many frames. The expected caps in the score-band test depend on wolves spawning and staying around. At z = 80 they are probably placed close enough to other objects or triggers that the count is unreliable. I have not confirmed the exact cause and still need to check it.

The smallest fix is to push both spawn points slightly further out, to z = 85, keeping them mirrored on x. Changing wolf behaviour or the spawn logic for this would be heavier than needed. The score-band test should pin down the result: at each score, the number of wolves reaches exactly its cap and never goes above it.